Many private methods in Form1 and the neighbouring form code have parameters and locals named ac, ad, ae and so on. In RemoveProductRecords, FindSourceImage, FindFileByName, OnModeChanged, the path loading code and others, you cannot tell what an argument means without tracing every caller. FindSourceImage even needs a comment to say which string is matched against which field. I want these names to say what they hold, such as the item, the file or the startup path, so the code is easier to read and review. Behaviour must not change at all.

Today these methods work correctly, but their signatures say nothing. DeleteListedProducts takes an object called ac. RemoveProductRecords takes a PendingItem called ac and then reads ac.cpmc, ac.cplb, ac.tah, ac.rq and ac.xlmc throughout. FindSourceImage takes three strings, ac, ad and ae, and its comment has to explain that ac is matched against tah, ad against cpmc and ae against cplb. The method that fills the path boxes keeps Application.StartupPath in a local called ad and passes it to about fifteen WELNEREXAppCfg.GetAbs and Get calls. The same pattern appears in ShowTasks, ReadNonEmptyLines, CompareByNumericName and GenerateImages in the other form files.

The fix is to rename the parameters and locals and nothing else. I name each one after its role: item, file, name and files, combo, job and targetName, and startupPath. For FindSourceImage I give the parameters the names of the bundle fields they are compared with: tah, cpmc and cplb. The comment can then say only that each argument matches the field of the same name. I considered wrapping the three strings in a small key type so the call could not mix them up. That would change every call site and the shape of the method, which is more than a readability pass should do. Matching names gets most of the benefit at no risk.

Inside FindFileByName the local ae holds the name plus ".txt", so it becomes fileName. The Where lambda keeps its parameter df, and the TxtStem comparison stays as it is. In FindSourceFile the AttachmentInfo initializer sets TargetName from the renamed targetName. Series and File are still taken from the first matching bundle, and File is still chosen at random from sctplist. The fallback with File set to null does not change.

The path-loading method also has a boolean parameter named ac, which decides whether every path box is locked. I am only renaming the startupPath local there in this pass, so the "if (ac)" test stays as it is. I need to make sure the new local name does not clash with anything else in that method.

The main edge case is shadowing. Form1 is a partial class spread over several files, so names like item, file, job, state or combo could already be fields. FindSourceImage is the riskiest, because tah, cpmc and cplb are bundle field names and could also be Form1 members. Inside the lambda, kv.tah is the bundle's field and the bare tah is the parameter, which is what I want. A same-named Form1 field would only be hidden inside the method, which does not matter unless the method body used that field. I still need to search the class for such members. Callers pass arguments by position, so they should need no change, but I should check for named arguments at call sites before building. The conditionally compiled GenerateImages copy only builds under FORM1_ALT_PIPELINE, so I need to compile that configuration too to catch any leftover reference to the old name.

Because nothing should behave differently, the test is a clean build of both configurations, with and without FORM1_ALT_PIPELINE, plus a quick regression run. RemoveProductRecords should report the same three counts: ledger lines, daily lines under both spellings, and thumbnails. FindFileByName should still return the first match or null. OnModeChanged should still map index 0 to Old, 1 to Updole and anything else to Test, and still return early while isSelectionUpdating is set.